Several helpers in the mesh boundary-condition code carry meaningless four-letter names: ahpa, ahrh, ahrj, ahrs and aqfo. Anyone reading a caller can't tell what these do without opening each body. One compares two groundwater boundary conditions. One finds the element that contains a point. Two apply fixity or a condition to an element side. One computes a corner-angle cosine. The same kind of opaque naming shows up in related files. I want these helpers to have names that say what they do, so the boundary-condition code can be read and reviewed. Their behaviour must not change.

Each of these functions already has a summary comment that says exactly what it does. ahpa returns true when type, rx, ry and angle all match. ahrh loops over mesh->elementCount looking for the element that holds (x, y) within a tolerance, and a negative tolerance falls back to the side's ComputeEpsilon. ahrj and ahrs both fetch a side through GetElementSide and return false when it is null, but ahrj only sets restraints while ahrs sets type, restraints, angle and a tied flag. aqfo returns the cosine of the angle at b. The problem is only the names. Each call site reads as noise, and ahrj and ahrs are easy to mix up.

I'll rename rather than wrap, because wrappers would leave the opaque names in place. The new names are GroundwaterBCEquals, FindElementContainingPoint, SetElementSideFixity, SetElementSideCondition and CornerAngleCosine. The fixity/condition pair makes the difference between the two side setters visible. I'm not touching signatures, parameter order or bodies, so behaviour can't drift. The sibling files get the same treatment. Comments there that cite an opaque name need updating too, such as the one that mentions alcw. An overloaded pair there also needs care: aedu is both a move constructor and a destructor, so I'll split it into MoveConstructSearchFocus and DestructSearchFocus instead of giving both the same descriptive name.

Every caller across Module1's partial files has to move to the new names. Since Module1 is partial, a stale reference will show up as a compile error rather than a silent mismatch. I still need to search for any remaining references to the old names, including any in comments. A test doesn't need new assertions. It should confirm the build is clean and that existing mesh boundary-condition results, such as point location and side assignment, come out the same.